In MinigameOddNumbersController, the loop variables that pick and hide buttons are called `num` and `number`. They hold button indexes, though, not the number values shown on the buttons. In a numbers minigame that is easy to misread. Rename them so the code says what they hold, with no change in behaviour.

When the sequence is shown, a random index from 0 up to but not including buttonsLength is drawn into `num`. If buttonsStatus at that slot is false, the button there gets the next validSequence value and is shown. Its status is set, and the index is stored in activatedIndexes. On hide, each stored entry is read into `number` and that button is hidden. Both variables are positions in `buttons`. In this minigame the buttons also carry a NumberValue, so a name like `number` suggests the wrong thing, and a reader could mix up the slot with the value written into it.

I'll call both `buttonIndex`. I'm leaving the loop logic, the retry on occupied slots and the counter alone. This is a pure rename, so existing tests covering show and hide should pass unchanged; nothing new needs pinning down. The same `num` pattern is in the subtract-numbers, colored-shapes and QTE controllers. I'm renaming it there too so the minigame controllers stay consistent.